In the ArchivalViewer date filter, re-normalizing the from and to date text boxes fails or gives wrong results when the machine runs a non-invariant culture. Entered dates should be read using the user's current regional settings, so that search date filtering works on localized systems.

The code re-parses txtFromDate and txtToDate with DateTime.ParseExact using m_strDateFormat and CultureInfo.InvariantCulture, then reformats the result with Utility.DateFormat. The format pattern alone does not fix how culture-dependent parts are read. Month names, AM/PM designators and the date separator placeholder all come from the provider. If m_strDateFormat uses any of these, text entered or shown under the user's culture probably won't match the invariant rules, so ParseExact throws a FormatException or misreads the value. I still need to check how m_strDateFormat is built and which culture the text boxes are filled with.

The fix I'm choosing is to pass CultureInfo.CurrentCulture as the provider in both calls and keep the format string. I'm not switching to TryParseExact or loosening the format, so a badly formed entry still throws as it does today. Empty boxes are still skipped by the IsNullOrEmpty check on the trimmed text. A test should set a non-invariant culture, for example one with a different date separator or localized month names, enter a date in that culture's form, and check that both boxes come out in Utility.DateFormat.